When a lottery win is announced, listeners of the lucky-draw event receive only the gift and the tier number (1, 2 or 3). They cannot see the reward details that go with that win. Subscribers need the lottery reward data passed along with each announcement.

In UILotteryStartScreen, the result branch broadcasts EventManager.OnLotteryLuckey with the gift and a tier of 1, 2 or 3, chosen by LuckeyIndex. Tiers 2 and 3 also schedule OnLuckeyNext after 3 s or 3.5 s. Any screen reacting to the event gets no reward information, even though lotteryReward is already in scope at that point. I am widening the event payload so that all three calls pass lotteryReward as a third argument. Fetching the reward separately in each listener would duplicate state and risk getting out of sync.

The event's declared signature probably has to change to three parameters, and every subscriber to OnLotteryLuckey needs updating to match. The shared event class seems to be changing too: OnSelectItem callers now pass a second long argument (-1L), so its broadcast signature is in flux as well, and those call sites must compile. The scheduled OnLuckeyNext timings stay as they are. A test should confirm that each tier delivers the same lotteryReward object to listeners.